The summary comment on DownloadStatusDialog says "Done" closes the dialog with ReturnValue 0 and OK. That reads like a button the user presses. The comment should say that a finished download produces that result, so callers understand the contract correctly.

The class summary lists three outcomes of showing the dialog. In the first one, the word "Done" sits beside "Cancel or the close box" as if it were a control the user clicks. The success path is probably reached when the download completes, not through a Done button. So the comment misleads anyone who relies on it to see when ReturnValue is 0 and DialogResult is OK. I still need to check the form's code to confirm there is no Done button, or that it only appears after completion.

The fix is wording only. I'll replace "Done closes it" with "A finished download closes it" and reflow the lines. The Cancel and Abort clauses keep the same meaning, including that downloadError is set on failure. No code or behaviour changes, and no other file needs updating. A test that fits this contract would assert ReturnValue 0 and OK after a completed download, and nonzero with Cancel or Abort otherwise. The change itself doesn't call for a new test.